The diagram cards in DiagramView need five colours from the theme configuration: a secondary background, an input label text colour, an input text colour, and a fill and text colour for values that are missing. The theme class in jalrofen.core.config does not supply any of them today, so the cards cannot be themed through it. Each colour should be settable from a theme. When a theme leaves one unset, the card should use the program's own light-theme look: panel white, grey and dark text, and the grey divider shade of the limit badge.

The theme class already follows a fixed pattern for its colours. Each colour has a private nullable backing field and a public property. The getter returns the stored value or a built-in default, and the setter stores the value. Both accessors carry MethodImplOptions.NoInlining. The error colour just above the new spot works this way. I will add the five colours the cards ask for in exactly this form. That keeps a set-versus-unset distinction, and a theme that says nothing about these colours still gets sensible values.

I considered two other options. One is to put the defaults in the field initialisers. The other is to give these colours no defaults and let DiagramView handle the fallback. Both break the pattern, and the second would spread the fallback logic into the view. So the defaults go in the getters. Secondary background is 253,253,253. Input label text is 105,105,105. Input text is 51,51,51. The value-missing fill is 201,201,201, with 255,255,255 text on it. The names match what DiagramView expects, which I still need to confirm against that file.

Other pieces probably need work too. The code that loads themes, and any code that copies or merges them into sub_theme, likely has to learn these keys, or a configured value will never arrive. I still need to check that. A test should pin down two things. An unset theme must return each default exactly. A set value must win over the default, and it must come back unchanged from the getter.